In the service that reads card files, each of the three file-reading loops (common files, driver files and workshop files) unpacks its file-ID tuples into variables called `file1` and `file2`. Those names hide what the values are. The first byte is the high byte of a two-byte file identifier and the second is the low byte, which matters because together they form the tag key (for example "0x0520") and the log text. Please rename the loop variables in all three loops so the high/low roles are clear. Behaviour, tags and log messages must stay exactly as they are.

Right now each loop takes an (int, int) tuple, casts both parts to byte for `_driver.ReadFile(..., verifySignature: true)`, and on success writes `readResult.data` into `rawData` under a tag built with `$"0x{file1:X2}{file2:X2}"`. On failure it logs "Failed to read file 0x…" with the same formatting. The existing comment already explains that (0x05, 0x20) becomes "0x0520", so the first value is the high byte and the second the low byte. The names `file1` and `file2` don't say that. They read as if they were two separate files, not two halves of one identifier.

The fix is a rename. I'll call them `fileIdHigh` and `fileIdLow` in the common, driver and workshop loops. Each variable appears in four places per loop: the deconstruction, the two byte casts, the tag interpolation and the error-log interpolation. All four have to change together or the code won't compile, so the compiler catches anything I miss. I considered a small named struct or a single ushort file ID instead of the tuples, and I also considered merging the three identical loop bodies into one helper. Both would touch the tuple arrays and the control flow, and that is more than this task needs. A plain rename keeps everything else identical and is easy to check.

On edge cases, nothing changes at runtime. The casts stay `(byte)` on the same values, and the comment above still holds that every listed value fits in a byte. The `X2` format still gives two uppercase hex digits per part. The indexer assignment still overwrites duplicate keys. The driver and workshop loops sit at a deeper indentation than their surrounding blocks. That looks odd, but I'll leave the whitespace alone so the change stays a pure rename. The comments mention the literal keys "0x0520" and "0xC108" but never the old variable names, so they don't need editing.

Nothing else should need to change. The names are local to each foreach, so no callers are affected. The `rawData` keys and the signature handling stay the same. I'll still search the rest of the method for any leftover `file1` or `file2`, because a stale use would now fail to compile.

Existing tests should be enough. If there is coverage, it should check that reading a common file such as (0x05, 0x20) produces the "0x0520" key in `rawData`, and that a failed read logs "Failed to read file 0x0520". Those are the observable outputs, and a rename must not move them. If no such tests exist, one for each card-type branch would guard this refactor and any later ones.